Several editor tests scan a rendered back buffer pixel by pixel with their own hand-written loops. These include the flat-shader colour test looking for green and a rotation test looking for changed pixels. The shared pixel helper can only count exact-colour or non-black pixels. Tests should share one scan that accepts any per-pixel condition, so the assertions stay short and consistent.

Right now the shared test base has Pixels(image, colour), which returns a count of pixels that equal a given colour, or of pixels that are not black when no colour is given. Because it can only test for equality, the flat-shader test keeps its own nested loop with a greenShown flag to find any pixel with zero red, zero blue and some green. The rotation test does the same with a changed flag comparing before and after, and RedOutline builds its own list of red points. I'm widening the helper so it takes a match over place and colour and returns the matching points. That covers all of these cases, including the one that needs the coordinates to look up the old bitmap.

Every caller has to move over. Callers that counted now pass NotBlack or Red and check NotEmpty or Count > 0. RedOutline becomes a single call. In this test, the green check turns into Assert.NotEmpty with a lambda. The old loop stopped after finishing the column where green was found, but the new scan always covers the whole image. The assertion itself is unchanged: at least one pixel must be pure-ish green after Ambient is set to (0,200,0).